In the sub-product extension method, the local variable in the `AsyncBoostCurrent` branch is misspelled as `bootSingleTop` instead of `boostSingleTop`. The spelling doesn't match the topology it holds, and that makes the code harder to read and search. It should be renamed, with no change in behaviour.

In the `Topology.AsyncBoostCurrent` case, the code casts `channelTopology` to `AsyncBoostCurrentTopologyDTO` into a local named `bootSingleTop`. It passes that local's `T1` and `T1ChannelNumber` to `AddSubProductIfChosen` with `SubProductType.T1`, then returns `subProducts`. The name drops the "s" from "boost", so anyone searching for "boost" variables misses it and it reads like a typo. The fix is a plain rename to `boostSingleTop`, with both uses on the following call updated to match.

Since the variable is local to the switch block, nothing outside the switch refers to it. Other files changing at the same time probably don't touch it, though I should search the project for the old spelling to be sure. The cast, the `as` null behaviour and the single-T1 rule stated in the comment all stay the same. No new test is needed: the existing tests for the AsyncBoostCurrent path, which check that only T1 is added when chosen, should pass as before.